Several readonly fields in AppCompositionRoot (_runtime, _persistence, _notifications) are declared with a "= null!" initializer. This hides whether they are really assigned and defeats the compiler's nullability checks. The fields should be declared plainly, so the constructor's assignments are what the compiler verifies.

Right now _runtime, _persistence and _notifications are readonly fields initialized to null! at declaration. The null-forgiving initializer tells the compiler the field is non-null while storing null. If a constructor path ever skipped the real assignment, nullable analysis would stay silent and the failure would only show up later as a NullReferenceException. Other fields such as _viewModel, _license, _settings and _timer are already declared without an initializer, so these three are also inconsistent.

I will drop the "= null!" and leave the declarations bare, relying on the constructor to assign them. The thing I still need to check is that every constructor path assigns all three before it returns. Otherwise the compiler will raise nullable warnings, and those warnings are exactly the signal I want back. I will not make them nullable, because that would push null checks onto every use. This is a compile-time cleanup with no behavior change, so the real check is a warning-free build rather than a new test. The same tidy-up pass also touches naming and casts elsewhere, but those are separate.